The CSV action-import control still refers to the old shared library. Its Imports line names MideVan03.Direttori, and every numeric grid column asks for the rounding mode UMis.OpzTestoNumero.MetodoArrotondamento.Decimale. The library is now the QuasaRix one, which has renamed its namespace and its enum members, so this control no longer builds against it. It has to compile and behave as before against the current library. The force and moment columns (N, Mx, My, Tx, Ty, Mz) should still show values rounded to a set number of decimals. This has to match the other forms that are being moved over at the same time.

Right now the control imports MideVan03.Direttori. In the grid setup, columns 0 to 5 are typed as numbers with UMisGrandezza.Forza or UMisGrandezza.Coppia, unit index 0. Each of their rounding modes is set to MetodoArrotondamento.Decimale. Column 6, "Caso", is the combination label and does not set a rounding option in the part I'm touching.

The cause is the library rename. The namespace that held Direttori is now QuasaRix, and the rounding enum member this file uses is now called Decimali. Other forms in the project are moving the same way. They switch MideVan03.Direttori.ddol and titoloprog to QuasaRix.Direttori. CtrCtlProvaCpt swaps Decimale for Decimali in the same grid-column setup pattern. So the new name for "round to decimals" is clearly Decimali. Until this file follows, it probably fails to compile, either on the Imports line or on the six rounding assignments.

I could alias the old namespace, or add a compatibility member to the enum so old code keeps compiling. I'd rather not. The other callers are being updated directly, and a shim would leave two spellings for the same thing. It would also hide future drift. Renaming at the call sites keeps this control consistent with its neighbours. It also keeps the change mechanical: one Imports line and six identical enum references.

The subtle point is meaning, not spelling. I'm assuming Decimali means what Decimale meant, rounding to a fixed count of decimals. In CtrCtlProvaCpt the grid column keeps its OrdineBase alongside the switch, which suggests the meaning holds, but I should confirm it in the enum definition. Other forms also map TroncamentoNoExp and Round onto Decimali, so the new enum may have merged several modes. For this file the old mode was already the decimal one, so the mapping is direct.

I also need to check a few things I'm leaving alone. UMisGrandezza.Forza and UMisGrandezza.Coppia must still exist under those names. TipoDatoIndiceUnita = 0 must still point to the intended default unit, given that unit enums elsewhere were renamed, for example kPa becoming KiloPascal. Anything else in this file that touches Direttori after the import, or other UMis members, needs a look too. The DefaultEvent attribute naming ISDatoCambiato is untouched.

For testing, the first check is simply that the project builds against QuasaRix. Beyond that, a small test should load the control, import a known CSV, and check the displayed text of the force and moment columns. They should show the same decimal rounding as before. The column titles "Mx", "My", "Tx", "Ty", "Mz" and their descriptions should be unchanged. The "Caso" column should still carry the combination text. Comparing the grid text for one sample row before and after would catch any change in rounding behaviour from the enum rename.